A few local names in the bounty screen are misleading. The popup passed to the bounty-claimed handler is held in a variable called `player`, and the index of the clicked job is called `set`. This makes the code harder to read. The names should match what they hold, with no change in behaviour.

In OnClickBountyClaimed, the sender is cast to Popup but stored in a local named `player`. Its parameter0 is then copied into `incomings` before being added to Globals.player.cash. That reads as though the player itself were the sender, which invites confusion right next to Globals.player. I'll name the local `popup` and add popup.parameter0 to the cash directly, since the extra temporary adds nothing. In the click handler, `set` holds the index of the first hovered bounty job, or -1 if none is hovered, so `hoveredIndex` says what it is.

This is purely a rename, plus dropping one temporary. The `>= 0` check, the break on the first hovered job, SetActive, AddBountyjob and both sounds all stay the same. Other files get similar clean-ups in the same pass, but nothing here needs them. A test only needs to confirm that claiming credits exactly parameter0 and that clicking a hovered job still activates it and adds it to the player.